When a player pauses a level and goes back to the main menu through the pause panel's main-menu button, the menu can load with time still stopped and sound muted. The menu should always open with time running normally and full volume, whatever path led there.

Pausing in gameplay probably sets Time.timeScale to 0 and lowers AudioListener.volume. Going to the main menu from the pause panel loads the menu scene, and nothing undoes those global settings on the way. MainMenu.Start goes straight to PlayGamesPlatform.Activate and building CloudData, so the menu comes up frozen and silent. I could restore the values in the pause panel's main-menu handler. But any other route into the menu could leave the same state behind. So I reset timeScale to 1 and volume to 1 at the top of MainMenu.Start, ahead of the platform and cloud setup.

In SetPanelSlidesOneInAndTheOpenOneOut, I will stop building the menu directly. The test should instead start fresh, enter gameplay, tap "pause", then tap "pause_btn_mainmenu", and let two frames pass. Then it asserts that the loaded scene is "MainMenu" and that AudioListener.volume is 1. Before those asserts it takes Menu.main, and after them it checks the same panel sliding as before.